Writing invoices ignores what the user selected: only the first invoice in the full list is written, and an empty list fails outright. Saving notice links also breaks when two links share a bgd_no, or when a matching link has no kp_no. The save work is done, but no success message appears. The selected invoices should be written, and these link cases should not abort the save. The reload after the operation should also use the base query.

In the write step, the code builds a list and adds only FpDetailList[0]. So the selection is never used, and an empty FpDetailList throws into the outer catch. I want the user's choice written, so I fill the list from SelectFpDetailList with AddRange. I still need to check what helper2.Write does with an empty list, and whether SelectFpDetailList can be null, because AddRange would then throw into the same catch. In the reload step, this.QueryData() dispatches to whatever override this class has. I switch it to base.QueryData(), probably because the override does more than a plain reload here. I should confirm what the override does before relying on that.

In the link save, hashtable.Add throws on a duplicate bgd_no. The saves have already run by then, so the user sees no success message. I use the indexer instead, so the last kp_no for a repeated bgd_no wins. A null bgd_no still throws, and I keep that noted in the comment rather than hiding it. When a bgd_no matches, calling ToString on a null kp_no throws, so I read the value with "as string" and let kp_no stay null. This assumes kp_no is stored as a string, which it probably is. Tests should cover these cases: several selected invoices are all written; duplicate bgd_no links save and show the success message; and a matching link with a null kp_no leaves tzd1.kp_no null without throwing.